The communicator's main window has several rough edges. Device log buffers are written from the polling and manual-conversion paths while the UI thread reads them, so logs can come out garbled or throw when trimmed. After a status refresh, the selected device in the tree can show the wrong status icon. With no devices in the profile file, the "manual convert" menu item crashes. The manual-convert and About dialogs are never disposed after closing. I want consistent logs, a correct icon on the selected node, no crash when nothing is selected, and proper dialog cleanup.

Each device has a StringBuilder in _ctaManagerMessages or _grfManagerMessages. The two progress handlers append a formatted message with AppendLine. When the length passes _messageBoxBufferSize, they scan forward for '\r' 20 times for the convert log and 10 times for the FTP sync log, calling sb.ToString() on each pass, and then remove everything before the last break found. The UI side calls sb.ToString() in the node-select handler and in the refresh paths that clear and refill tb_GrfConvertAgentMessage and tb_GrfFtpSyncMessage. StringBuilder is not thread-safe. The events probably arrive from polling and manual-conversion work off the UI thread, so one append can interleave with another or with the trim loop. A trim can then cut at an index computed from a string that has since changed, and a reader can get a half-updated snapshot.

I'll lock on the StringBuilder itself. The instance already belongs to one device and is what both sides share, so it is the natural monitor, and each device keeps its own lock. The append and the whole trim block go inside the same lock, because the IndexOf scan and the Remove have to see the same contents. Each ToString() on the UI side also goes under that lock. The TextBox work that follows the read is cheap, and the readers are single statements, so I keep them as one-line locks. One shared lock for all devices would serialize unrelated devices for no benefit. A concurrent collection would not help either, because the trimming logic depends on seeing the whole text. I am not changing the trim behaviour itself, including the empty catch blocks and the way IndexOf returning -1 makes the next pass restart from 0. I only move that code inside the lock.

The icon problem is in the status refresh. It sets each node's ImageIndex to reflect the status. It then assigns tv_GrfDevices.SelectedImageIndex, which is the tree-wide default. A node that has its own SelectedImageIndex ignores that default. AfterSelect probably sets the selected node's SelectedImageIndex explicitly, which I still need to confirm, and if so the control-level assignment has no visible effect. The fix is to copy ImageIndex into tv_GrfDevices.SelectedNode.SelectedImageIndex. I'll also rewrite the comment so it explains why the node-level property matters.

The manual convert handler reads _currentSelectedNode.Text without checking for null. When the profile lists no devices there is no node, so the handler throws a NullReferenceException. The right behaviour is to return early, because there is nothing to convert. I'll keep the guard before GetClient, so no client lookup happens with a null name. I should also check whether GetClient can return null for a node that does exist, but that lies outside this fix.

ManualConvertForm and AboutBox are shown with ShowDialog. A form shown modally is hidden when it closes, not disposed, so its handles stay alive until finalization. Wrapping each one in a using statement fixes that. Nothing else needs to change for this, and the way the dialogs appear to the user stays the same.

For testing, I want to fire many progress events from several threads against one device's buffer while reading it, with a small _messageBoxBufferSize so the trim runs often. The test should check that nothing throws and that every snapshot starts at a line boundary the trim would produce. I also want to pin down that after a status refresh the selected node's SelectedImageIndex equals its ImageIndex, and that clicking manual convert with an empty device list does nothing instead of throwing.